Several comments in the C++-to-Java converter are hard to read. They name keywords by the code constant that holds them, such as KeywordReplacements.StaticKeyword, PublicKeyword or ClassKeyword, or they use a vague placeholder "kw", where they should give the literal C++ word. A reader of the void-stripping rules, the angle-bracket handling, the label splitting or the '}' line-break rule has to look up which word each constant means before the comment makes sense. The comments should name the actual words ("void", "class", "struct", "static", "public", "private", "protected", "while"). Converter behaviour must not change.

The converter matches keywords through constants on KeywordReplacements, for example VoidKeyword, ClassKeyword, StructKeyword, StaticKeyword and WhileKeyword. Several comments beside that code follow the same indirection. The parenthesized-void block describes "( kw )" and "f(kw)". The angle-bracket block describes "<A, kw>" and "<kw, B>". Other comments say "contains ClassKeyword or StructKeyword", "The keyword KeywordReplacements.StaticKeyword", "bounded by PublicKeyword, PrivateKeyword or ProtectedKeyword" and "other than KeywordReplacements.WhileKeyword". Read on its own, none of them says which word is actually handled.

The cause is simply that the comments copy the identifiers instead of describing the C++ text being rewritten. The code right next to each comment already shows which constant is used, for instance KeywordReplacements.VoidKeyword in parenthesizedKeyword, so it is the literal word the comment should add. I could leave the constants in the prose and add the word in parentheses, but that makes the comments longer and still reads like code. Writing "void", "class" and the rest in quotes matches how the comments already quote example fragments like "f()" and "import".

I have to keep every claim exactly as it is now and change only the wording. The void rule still says that after '=', '(' or ',' the whole "(void)" goes. Otherwise only the keyword goes, and a match at position 0 is left unchanged. The angle-bracket rule still says "<A, void>" becomes "<A>", "<void>" disappears, and "<void, B>" stays unchanged. The class/struct stop condition still applies only when the closing angle bracket is the last character of the line. The label rule still excludes "import". In the angle-bracket comment, the phrase "after the keyword" is still fine once "void" has been named in the first sentence. I must not touch any code. The calls to ReplaceOutsideLiterals, IndexOfWordOutsideLiterals and StartsWithAtIndex stay exactly as they are.

Other files have comment drift of the same kind. In the main driver, the note on removing VirtualKeyword says "removes constexpr", and the note on the override line says "virtual". Those become "removes the virtual modifier" and "removes the override modifier from the method declaration". In UserTypeInfo.RecordOperator, the doc says "Found" where the out parameter is named operatorFound. The helper class summary carries a redundant "(also known as ConversionHelperMethods)", which should be dropped. I'll fix all of these together so the comment style stays consistent.

Since this is comment-only, behaviour tests should not change. It is still worth confirming, where tests exist, that the examples in the comments hold. "f(void)" should become "f()". An input where "(void)" follows '=', '(' or ',' should lose the whole "(void)". "<A, void>" should become "<A>", and "<void, B>" should stay as it is. A '}' followed by "while" should stay on the same line. That way the reworded comments describe behaviour that the tests actually check.